In the test for an edit session that deletes a row and adds a new one with the same key, the comment wrongly says the save works because it is one transaction. It should credit the delete-before-insert order. The expected-rows literal should also be cleaned up so the nullable entry is typed honestly.

The test adds a row whose key is "2", and sets name "c" with no qty. Earlier in the test a row is deleted, probably the old key "2". It then calls session.Apply on Db.Connection and checks the table. The comment above Apply says only a single transaction can save it. That is not the real reason. A transaction alone would still hit a key clash if the insert ran first. What makes it work is that Apply runs deletes before inserts, so the comment should say that. Someone reading it later should not think the transaction is what matters.

The expected value also needs work. It is built as new[] of string arrays, but one entry is null for qty. That hides the nullability and probably draws a nullable warning. I'll write it as a string?[][] with collection expressions. The assertions stay the same: HasChanges is false, and the rows are 1/A/1 and 2/c/null ordered by id. No production code changes.